When a player re-registers under the same session token, the human player list keeps the old controller while the token map is updated to the new one. This lets the list show duplicates or stale players. The list should hold exactly one entry per token, matching the map.

Right now the registration path writes the new controller into PlayerControllers through the indexer, so any older controller under the same sessionToken is quietly replaced. HumanPlayers is then appended to whenever the new controller is not a bot. The existing comment even admits that registering a human twice puts the same controller in the list twice while the dictionary keeps only one entry. So the two collections drift apart. Anything that iterates HumanPlayers probably sees duplicates, or a controller that has already been superseded.

My fix is to look up the old controller with TryGetValue before overwriting it, and remove that exact instance from HumanPlayers. I will update the comment to say so. Remove is harmless when the old controller was a bot and so never in the list. It also handles the case where old and new are the same object, because that object is removed and then re-added once. If a human is replaced by a bot under the same token, the human still gets dropped, which is correct. A test should re-register a token with the same controller, with a different human controller, and with a bot. Each time it should check that HumanPlayers holds at most one entry for that token, and that the entry matches the dictionary.